In the menu-icon handling in D9.Skin3, the reflected property values are held in locals named obj3 and obj2. The names don't say which value is the "show icon" flag and which is the icon number, so readers have to work it out from the property indexes. Give them descriptive names without changing behaviour.

Right now the code gets node.Param's properties through reflection. It reads properties[3] into obj3 and tests whether that value is non-null and converts to 1. If so, it reads properties[2] into obj2 and builds the path "images/MenuIcon_" plus that number plus ".gif". The comment already says this depends on the order reflection returns properties in. The bare names add to that confusion, because you can't tell which index is the flag and which is the icon number. I'll rename obj3 to flagValue and obj2 to iconNumber, which matches the cleanup of obj/str names I'm doing elsewhere in the project.

This is only a rename. The indexes, the null check, the comparison with 1 and the string s stay exactly as they are. The reliance on property order and the fact that s is built but never used are left alone here, so behaviour can't shift. Nothing else refers to these locals, and there is no behaviour change to test. Compiling and getting the same icon path for a sample node is enough.